The launcher's splash form fails under Mono on Linux. The splash image is loaded with a Windows-only backslash path. The window also does not reliably appear centred in the working area. It should load the image on any platform and open centred, so the launcher behaves the same when run outside Windows.

The splash code loads the image with Image.FromFile("assets\\img\\splash.png"). On a non-Windows filesystem the backslashes are part of a single file name, not separators, so the lookup fails unless something like MONO_IOMAP remaps it. I would rather not depend on that. Building the path with Path.Combine from "assets", "img" and "splash.png" gives the right separator everywhere. The same kind of separator fix is going into the launcher's directory handling, where Path.GetFileName replaces the LastIndexOf('\\') parsing.

For placement, the code already computes a Location from the screen's WorkingArea, clamped with Math.Max so it never starts left of or above the area. But the form's StartPosition is probably still its default, and in that case the runtime can override the Location we set. Setting StartPosition to FormStartPosition.Manual before assigning Location makes our coordinates the ones used.

A test should run the built launcher under mono and check that it starts and reaches the launch step without failing on the splash asset.